In the code that saves a new item and records it in the user profile, the value read from the workspace's "secureObjectType" property sits in a variable named only "integer". The name says nothing about what it holds. Give it a meaningful name so readers can follow the profile-update switch without changing behaviour.

Right now the code reads "secureObjectType" from serializedWorkspace, casts it to java.lang.Integer, and stores it in a local called integer. If the value is null, the profile update is skipped. Otherwise it gets the user profile from ClientContext and switches on intValue(). Case 4 (drawing) sets "LastDrawing" to the repository reference, and the comment says types other than 4 and 2 record nothing. The logic is fine; the problem is that "integer" only repeats the type and hides the meaning. I'll rename the local to secureObjectType, matching the property key, and update the null check and the switch to use it.

This is the same kind of cleanup as the generic locals like obj, num, flag and array being renamed in the UI and inference code. I'm not changing the cast, the null handling or the case values. It is a pure rename, so there is nothing new to test. Existing behaviour should still hold: a null property leaves the profile untouched, and type 4 stores LastDrawing.